The defrag helper gives wrong results and fails quietly in several places. Files with many extents are only read up to the first batch of extents. Opening a volume or file by a path with non-ASCII characters can fail. The free-space progress bar often shows nothing or nonsense. Files that have no extents can crash the free-space matching. A failed MFT fill write leaves its file open and locked. The 4096-byte cluster size constant is also wrong. I want each of these to behave correctly so that the analysis and fill features can be trusted.

The extent reader calls DeviceIoControl in a loop. It moves StartingVCN forward from Extents[511].NextVcn and continues while LastError equals ERROR_MORE_DATA. LastError appears to hold the call's return value, which is a BOOL. It is zero on failure and non-zero on success, so it can never equal ERROR_MORE_DATA, and the loop always stops after the first buffer. ERROR_MORE_DATA comes back as a failed call with the code in the thread's last error. So the condition has to be "the call returned 0 and Marshal.GetLastWin32Error() reports ERROR_MORE_DATA". That only works if the DeviceIoControl import sets SetLastError = true; without it the marshaller doesn't keep the error. Other DeviceIoControl overloads probably need the same flag if they get a similar loop, and I should look at them. I'd rather not compare against a magic "success" value, because any other failure has to end the loop, not repeat it.

CreateFileW is declared with EntryPoint "CreateFileA". Its string is marshalled ANSI, so any path outside the code page is damaged even though the name says wide. I want to drop the EntryPoint and use CharSet.Unicode, so the declared name binds to the real wide function. Call sites keep the same signature and need no change.

Byte_4096 is 4069, a typo. Any comparison or division by cluster size with that constant is off. Its neighbours, such as Byte_512 = 524288, look odd too. I'll leave them for now, because I can't tell from here how they are used, and note them for a separate look.

The progress bar passes AvailableFreeSpace as the total and the used space as the part to ProzentSatz. For a mostly full disk that gives a value far above 100. That value makes progress.Value throw, and the empty catch swallows it, so the bar just doesn't update. Passing TotalSize as the base gives used space as a share of the whole drive, which always stays within range. I'll keep the try/catch, since Drive can still fail for unready media.

In the free-space matching, File.Extents[File.ExtentsCount - 1] is read with no guard. A file with zero extents, probably a small file stored in the MFT, indexes at -1. An ExtentsCount > 0 check in the same condition skips such files. That fits, because nothing needs to move for them. In the MFT fill routine, the FileStream is local to the try block. If a write fails (for example, a full disk, which this routine can easily cause), the catch returns false and leaves the handle open until finalization. The next run or a delete then hits a sharing error. I'll declare the stream before the try and close it in the catch, ignoring an IOException from the close itself. The return value stays the same.

Tests should pin down a few things. A file with more than 512 extents, or a stub that returns ERROR_MORE_DATA and then succeeds, should get a bitmap covering every extent. A path with non-ASCII characters should open. The progress value should stay between 0 and 100 for a nearly full drive. A file with zero extents should not throw. After a forced write failure, the fill file should be deletable straight away.